The Oracle cleanup routine that drops every object owned by a given user silently leaves objects behind whenever the connected session is not that user. The drop statements use bare object names, so Oracle resolves them against the session's own schema. The cleanup should drop the target user's objects no matter which account runs it.

The PL/SQL block loops over all_objects filtered by owner = the escaped user name. It builds DROP statements from only object_type and object_name, adding CASCADE CONSTRAINTS for tables. When the connection runs as a different account, an admin for example, an unqualified name like FOO points to the session schema, not the target owner. The drop then fails or hits the wrong object. Each drop sits inside "exception when others then null", so the failure is swallowed and the schema is left populated without any error.

The fix is to select owner in the cursor and prefix each name with owner and a dot in both branches. Running ALTER SESSION SET CURRENT_SCHEMA first would also work, but it changes session state for later commands. Qualifying the names keeps the block self-contained. Names are still concatenated without quoting, so mixed-case or special-character names will probably still fail quietly, as they already do. A test should connect as a privileged user, create objects in another schema, run the cleanup, and assert that all_objects no longer lists them for that owner.